SessionHandler derives from App.Vehicles.Segment, but it does not supply the members that base class expects it to override. Classes elsewhere likewise lack members their interfaces call for, so the project does not build. Every type should fully satisfy its base contracts so the code compiles again.

SessionHandler holds only a ProtocolVersion constant, a private entity field and a counter. It overrides nothing from App.Vehicles.Segment, even though the base appears to declare members such as GetRoot, getOwner, GetName, CanStart, CreateStartState and CreateStopState that a subclass must provide. The fix is to add those overrides with minimal, neutral bodies. The one real value on hand is the entity field, so getOwner returns it. GetRoot and GetName return null, CanStart returns false, and both state factories return the default ExecutionCode.

I could mark the class abstract instead, but that probably breaks wherever it is instantiated. Throwing NotImplementedException would fail at run time rather than report "nothing here". The same gap-filling is needed in other classes: IComparer.Compare, IFilter.Accepts, the listener msg* methods and similar. Tests should check that the project compiles, that getOwner returns the held entity, and that CanStart is false for any task.